The security wizard plugin sources and the IPI export code carry many using directives that nothing in those files refers to anymore. This clutters the code, triggers analyzer warnings, and suggests dependencies that do not exist. Those stale imports should go away, with no change in behavior.

The Browsable file in the admin setup page imports three SecurityWizard namespaces it no longer uses: CommonUtils.Helpers.Finders, Finders.UmcUserTypes, and UserManagement.Logging. Many sibling files in the plugin's View, ViewModel, and factory code, and in IPI export, have the same problem. There they import namespaces like Plugins.Adapters, Plugins.Resources, ViewModel.Factories, DAPHost, and several Basics namespaces, none of which they use. These are probably leftovers from earlier refactoring. They make the real dependencies of each file harder to see.

I am only deleting unused directives and am not rearranging the remaining ones. That keeps the change small and easy to review. For each file I still need to check that no type, extension method, or attribute resolves through a namespace I drop. Extension methods are the trap here, because nothing in the code names their namespace directly. There is no runtime behavior to test. A clean build of the whole solution, with no new errors, is what pins this down.